In the date-time picker, pressing OK with empty or badly formatted time text closes the picker without saying anything, and the old value quietly stays. The user should instead be warned that the time format is wrong, and the picker should stay open so they can correct it.

At present, btnOk_Click calls syncDateTime and then always calls closePicker. syncDateTime wraps the parse and the rebuild of currDateTime in a try block with an empty catch. When the text is empty or cannot be parsed, the exception is swallowed, currDateTime keeps its previous value, and the picker closes anyway. The user gets no sign that their input was thrown away.

I'll have syncDateTime return a bool. It returns true after updateDisplay succeeds. In the catch it shows Utils.Message.ShowWarning(T._("时间格式错误")) and returns false. btnOk_Click then closes the picker only on true. I'm keeping the warning inside syncDateTime rather than in the click handler so that any other caller also gets the feedback. I still need to check which other callers exist and whether a popup suits them, for example if any call it on focus loss. The doc comment must say that the warning is shown and that the result is false. A test should cover two cases: OK with invalid text shows the warning, keeps the picker open and leaves currDateTime unchanged; OK with valid text updates the value and closes the picker.